Tool protocol numbers are written as bare literals across the view models: 33 for the first basic-mode pset, and 9 for the reverse-step page offset. Readers have to guess what these numbers mean, and copies can drift apart. The values should be named in one shared place and used the same way everywhere.

In MorePsetPageViewModel two literals carry protocol meaning. The basic-mode branch sets psetNumber to 33, which the comment calls the first basic-mode set. The reverse-step write uses reverseStepPageIndex = 9 as the offset from startPage. The same 9 appears in the backup, clone, common-setting and reverse-parameter view models, and 33 appears in the backup view model. So the offset and the basic pset number are defined many times over. I'll point these sites at shared constants in a common constants class, using the names BasicTorquePsetId and ReverseStepId. I prefer that to a private field in each view model, because the same numbers are needed in several assemblies.

The values stay 33 and 9, so behaviour should not change. One place needs care: the clone parser uses the offset as a switch case label, so the constant must be a compile-time const and not a static readonly. Each file that uses it needs the matching using directive. A test should check that the reverse PageId still comes out as startPage + 9 and that basic mode still activates pset 33.